When a meter reading import meets a reader code it does not know, it creates the code, but the stored code can be shorter than the one in the file. A test expects "LONGREADER" to be stored as "LONGRE". The imported reading still carries the full value from the file, so it does not match the code that was actually stored. Readings should always point at the stored code. The same holds for problem codes, reading sources and meter locations.

In the import routine, an unknown reader code, problem code or reading source from the file gets a new code object. It is added and committed in its own transaction. After that the reading goes on using the value from the file in MeterReadingFromImportFile. The location update does the same: it sets objWMeter.Location.Code from CurrentLocationFromImportFile.Code rather than from objLocationCode. The code objects probably normalise or shorten the value on the way in, so the stored code and the code on the reading drift apart. The test with "LONGREADER" shows this: the reading has to join to METERREADERCODE on "LONGRE".

I could truncate the file values myself before use, but that copies rules that belong to the code classes and would break if the length changes. Instead, after each CommitTransaction on the success branch, I copy the object's Code back onto the reading's ReaderCode, ProblemCode or Source. For the location I assign objLocationCode.Code directly, and leave the Description using the file value. On the failure branches nothing is written back. The test should add a reading whose reader code is longer than allowed and check that the stored reading joins to the created reader code.